The installment and category-installment methods in the HalkBank order service and its interface still name their parameters `ziraatInstallment` and `ziraatCategory`. These names refer to a different bank and look like leftovers from copied code. They confuse anyone reading the HalkBank plugin, and the XML doc comments show the wrong name. Rename the parameters on the insert, delete and update methods for both entities so they describe what they hold, and do it the same way in the service and its interface. Behaviour must not change.

Right now `HalkBankOrderService` has `InsertInstallment`, `DeleteInstallment` and `UpdateInstallment`. Each takes a `HalkBankInstallment` parameter named `ziraatInstallment`. Each calls `ArgumentNullException.ThrowIfNull` on it and then hands it to the matching async method on `_halkBankInstallmentRepository`. The three category methods follow the same pattern. They take a `HalkBankCategoryInstallment` named `ziraatCategory` and forward it to `_halkBankCategoryInstallmentRepository`. The logic is fine. Only the names are wrong, and the doc comments repeat them: the `param` tags say `ziraatInstallment` and `ziraatCategory`, and two summaries read "Updates the ziraatInstallment" and "Updates the ziraatCategory".

The "ziraat" prefix means nothing in a HalkBank plugin. I can't tell why it is there. The wording in `ziraatCategory` is also off, because the type is a category installment, not a category. I'll use `installment` for the installment methods. For the category methods I'll use `categoryInstallment`, which matches the type name and the method names such as `InsertCategoryInstallment`.

One option is to rename only in the implementation and leave the interface alone. C# allows parameter names to differ between an interface and its implementation. I don't want that here, for two reasons. A caller using named arguments through `IHalkBankOrderService` would still see the old names. And the mismatch would invite the same confusion later. So the interface declarations in `Nop.Plugin.Payments.HalkBankPos.Services` get the same two names. I'll also fix the `param` tags and the summary text so the documentation matches the signatures. The summary and param text still say "HalkBankPosInstallment" and "HalkBankPosCategory", which don't quite match the type names. I'll leave those descriptions as they are to keep this change narrow.

Edge cases are few, because the bodies keep the same calls in the same order. The null check still runs before every repository call. The only difference is the name that `ThrowIfNull` reports. Its caller-argument capture will now put `installment` or `categoryInstallment` into `ArgumentNullException.ParamName` instead of the old names. Anything that inspects that property or the exception message would see a different value. That is probably nothing in the project, but I'll search to be sure.

Other places may need changes too. Call sites that pass these arguments by name, such as `ziraatInstallment:` or `ziraatCategory:`, would stop compiling. Positional callers are unaffected. I'll search the plugin for both old identifiers, including controllers, event consumers and any other service that calls these methods, and update whatever turns up. The `GetInstallmentById` and `GetCategoryById` methods already use neutral names and need no work.

A test should confirm that passing null to each of the six methods still throws `ArgumentNullException`, and that `ParamName` is now `installment` or `categoryInstallment` as appropriate. It should also confirm that a non-null entity reaches the matching repository method exactly once, so the rename hasn't changed the forwarding. Apart from that, a clean build of the plugin is the main check that the interface and implementation still agree.